StormRootMotion keeps its own hard-coded 30 fps for turning times into frame indices, so it can fall out of step with the frame rate the rest of the Sage root-motion code uses. It should share that one rate. The sample variables small and large should also get names that say which is the start and which is the end.

Right now StormRootMotion.Delta multiplies `from` and `to` by a private Fps constant fixed at 30f, samples the path at each frame, and projects the difference onto the flattened facing and its side vector. The 30 is a magic number that duplicates the rate SageRootMotion defines as framesPerSecond. If that rate ever changes, Storm's takes would be sampled at the wrong frames. I keep the private Fps name but define it from SageRootMotion.framesPerSecond. That is less churn than rewriting every use, and the shared rate stays the only source of truth. I need to check that framesPerSecond is a const, not a static field, or the const declaration won't compile.

The names small and large suggest an ordering by magnitude, not by time. Renaming them to start and end makes clear that the delta is end minus start and keeps its sign when `to` is before `from`. The behaviour stays the same as long as the shared rate is 30. A test should pin down that Delta for a known take over a known time span gives the same vector as before, and that the 0.5 s case still reads frame 15.